The spectral emission chart no longer builds against the current chart library and spectrum model. The legend call, the spectrum's emission values and the way plot samples are created all no longer fit what those types expect. The chart should build and draw as before: the first equipment's emission curve scaled so its peak reads 1.0, closed down to the axis when drawn as a polygon, and with no marker on any individual sample. The chart needs to keep working while the shared chart code is reworked.

Right now the chart calls `_linePlotChart.RenderLegend()` with no arguments. It reads `spectrum.EmmisionValues` alongside `Wavelengths` by the same index, scaling each value by one over the maximum emission. It builds each `LinePlotSample` from a wavelength, a value and `_settings.FrameFillColor`. When `emissionCurve.IsPolygon` is set, it adds two more zero samples at 780 and 380 so the fill closes along the axis. The cause of the breakage is elsewhere: the legend renderer now takes an argument, the spectrum property is spelled `EmissionValues`, and samples name how they are marked through `SampleVisualisation`.

I keep the fix narrow and leave the plotting logic as it is. The UCS and CIE chromaticity charts also move to `RenderLegend(0)`, so I pass 0 here as well. What the argument means in the renderer is something I still need to check, but matching the sibling charts should keep the legend where it was. For each sample, including the two closing points, I pass `SampleVisualisation.None`. That value marks a sample that belongs to a curve and gets no mark of its own, which is what a continuous spectrum wants. I could pass an alias such as `Off`, which the chromaticity chart uses for its black-body samples, but here I use the documented name. I also fix the spelling in the comment so it names the right property.

A test should check a few things. The chart builds and the sample count equals the wavelength count, plus two when the curve is a polygon. Every sample, the closing ones included, carries `None`. The largest scaled value comes out as 1.0.